Several data classes load a single record by filling a whole DataTable and then reading its first row, and each copies that same boilerplate. The employee loader in Planillass.Clases is one of them. It should use the shared single-row lookup so the pattern lives in one place and behaves the same everywhere.

Right now CargarDatosEmpleado builds a command against planilla.empleados filtered by codigoempleado. It creates a DataTable, fills it through a PgSqlDataAdapter, sets Recuperado from whether the row count is above zero, returns early if nothing came back, and otherwise takes dt.Rows[0] and maps columns like codigopublico, primernombre and primerapellido. The same fill-then-take-first-row code is repeated in the city, user, branch and banner loaders, which are moving to Galnelin.Core.Tools.PrimeraFila at the same time. This class should match them.

I'll get the row straight from PrimeraFila(cmd) and set Recuperado to whether that row is non-null. The early return and the column mapping stay as they are. This depends on PrimeraFila returning null when there are no rows and the first row otherwise, which is how the branch lookup now uses it, but I still need to check that directly. A test should confirm that an unknown code leaves Recuperado false with the fields untouched, and that a known code fills the fields as before.